The Hashirama components are hard to read and review because many local names mislead. A DestroyOnTimer is called `gone`, an OthersDim `sizes`, the Forest Fire owner id `island`, the world y scale `lifted`, and an interpolation fraction `keep`. In the dragon bake, the vector called `side` is really the up axis and is stored into `shape.up`. Its comment describes the frame the wrong way round. Please clean up these names and the comment so the code says what it does. Behaviour must stay exactly the same: same durations, poses, dragon shape data and path sampling.

This is a naming pass. Every rename has to keep the arithmetic identical, so most of my care goes to the one spot where the names and the data cross over. In the tree component, the DestroyOnTimer lookup appears three times as `gone`, the OthersDim as `sizes`, and the genericUInt handed to `Bonds.ForestFire.Planted` as `island`. `lifted` in Apply is just `Mathf.Max(0.01f, transform.lossyScale.y)`, the world y scale. I'll call these `timer`, `dim`, `owner` and `scaleY`, which matches what each holds and what the comments around them already say.

The dragon bake is the real reason for the pass. Today the code projects `-offset` (or `Vector3.back`) onto the plane perpendicular to `along` and calls the result `side`. It falls back to projected `Vector3.up` and sets `up = Cross(side, along)`. Then it writes `Dot(d, up)` into `shape.side` and `Dot(d, side)` into `shape.up`, and does the same for the normals. So the data is right, but each local is named for the other axis, and the comment describing the frame repeats the mix-up.

I could keep the locals and only fix the comment. But then `shape.side[i] = Dot(d, up)` would still read as a bug to anyone later. The cleaner fix is to give the projected jaw direction the name `up` and define `side = Cross(up, along)`. Then each shape array takes the dot product with the local of the same name. That leaves every stored number the same: `shape.up` is still the dot with the projected jaw vector, and `shape.side` is still the dot with its cross with `along`. The fallback check moves to `up.sqrMagnitude < 0.01f` with the same threshold, and the comment gets swapped to match.

The other changes are small but need checking. The merged-mesh tuple fields `a` and `b` become `material` and `grain`, which are the DragonShape fields they feed. `ns`, `us` and `us2` become `partNormals`, `partUvs` and `partUv2s`. The Animator loop variable `ing` becomes `animator`. In the path code, `Components.DragonPath.step` is used from inside what is probably DragonPath itself, so a bare `step` should bind to the same member. I still need to confirm that no local or other member named `step` shadows it in Length, Build or the sampling method. `id` becomes `index`, and the Catmull-Rom loop counter `keep` becomes `j`. There I can drop the `(float)` on `between`, because `(float)j / between` is already float division. Renaming `keep` in Build to `fraction` also stops the same name meaning two things in one file.

Some constants in neighbouring components are moving to shared static values in the same pass, so other files change alongside this one. This file's own numbers stay as they are: the 0.6 s margin, the 3.5 and 1.05 sink factors, and the 0.1 step. I'm not touching them here.

A test should pin down behaviour, not names. Bake a dragon shape from a fixed model and check that `along`, `side`, `up` and the three normal arrays, plus `length` and the triangles, match values captured before the pass. Include a model with no jaw so the `Vector3.back` branch runs. For DragonPath, Build a known curve and check `Length`, the point count, and the interpolated point and direction at a few distances, including one past the end. For the tree, check the DestroyOnTimer duration after Start, ExtendHold and EndHold, and that a nonzero genericUInt still registers with the Forest Fire.